The discount and fee screen for the webshop backend can't be driven from automated tests. A test needs to add a discount or fee through the UI, check how bad input is refused, and confirm the saved entries are still there after a restart. It needs to reach DiscountController the way the other backend controllers are reached.

DiscountController sits in MainApp.Webshop.Controller and derives from MainApp.Billing.Controller.ModificationController. It still pulls in BC.Webshop.Shop, BC.Webshop.Query and three BC.Parachute namespaces (Config, Calendar, Controller). Those usings look like leftovers, since discounts and fees only need the billing modification types, the webshop config and the UI libraries. The new DiscountTests imports MainApp.Webshop.Controller.Backend and constructs DiscountController with no arguments. So I am moving the controller into the Backend namespace and dropping the stale usings rather than keeping an alias or a second class.

Moving the namespace means every other file that names DiscountController under the old namespace, such as menus or route tables, needs a look, and probably a new using. Before removing the Parachute and Shop imports I have to confirm that nothing in this file still depends on them. Otherwise it will not compile.

The tests should pin down three behaviours. First, a percent discount typed as 10 is stored as 0.1 with a Tandem restriction and shown as "-10.00%". Second, a fee with a 100 kg weight limit is stored as an absolute alteration. Third, both entries are unchanged after store.Open(). A negative discount should show an error and leave Apply disabled.